After the anti-cheat reverts a player for a movement violation, its position tracking goes out of step with where the player actually is. A reverted speed or teleport move is still recorded as the player's last position, and fly reverts are never recorded. The next check then compares against the wrong spot. Tracking should always match the reverted position.

In the speed/teleport branch, when distMoved is over the allowed distance, I report the player and put player.transform.position back to lastData.Position. But the write to Main.Positions[netId] just after uses currentPos, which is still the rejected position. On the next tick the player sits at the old spot while the record holds the illegal one, so the reference point for the next comparison is wrong. The simplest fix is to assign lastData.Position to currentPos in the same statement. That keeps the single record write that follows.

The fly reverts have the opposite problem: both the height-limit branch and the MAX_ALLOWED_AIR_TIME branch move the player to airData.LastGroundedPosition and never touch Main.Positions. The next movement check probably sees a large jump from the last airborne record and reports a teleport that the anti-cheat itself caused. In both branches I'll write LastGroundedPosition with Time.time. A test should show that after a revert, the next check raises no second report and uses the reverted position as its reference.